When a VI has no marking token, ModifiedNodesAttributeToken is null, but this decomposition transform still tries to mark every node around an inserted conversion with it. In that case it should simply mark nothing, as the companion type-conversion transform is also being changed to do, so transforms behave consistently.

Right now, after wiring the conversion node between terminal and targetTerminal, the transform sets ModifiedNodesAttributeToken to true on four nodes: the conversion, the source terminal's parent, the target terminal's parent, and the parent of the terminal connected to targetTerminal. It does this without checking the token, so when the VI carries no marking token it calls SetAttribute with null. The companion transform's comment says its calls "still run with that token here, unlike the other transforms". That shows the intent: a null token means no marking at all. What SetAttribute does with a null token is worth checking, but either way the calls should not happen.

I'll put all four SetAttribute calls inside a single null check rather than adding a null-tolerant helper. This keeps the fix local and matches the pattern going into the companion transform. The conversion insertion and wiring stay unconditional. A test should run the transform on a VI without a token and confirm the conversion is inserted, wired correctly, and that no node is marked. With a token present, all four nodes should still be marked.